The LANR validation method misbehaves on input that is not a bare nine-digit number. If the number comes after a space or label text, validation can throw instead of returning false, because the digit check reads from the start of the string. The shared LANR pattern also lets some inputs through that it should not, such as digit runs longer than nine digits, since its word boundaries do not cover every alternative. Validation should return false for such inputs and accept only strings that begin with a properly bounded nine-digit LANR.

The LANR validator first checks `Regex.Matches(lanr, REGEX_LANR).Count == 0` and then runs a digit loop from index 0. The regex only proves that a matching run exists somewhere in the string. With a prefix like a label or a space, the loop then reads non-digit characters, and the old comment already notes that `int.Parse` can throw there. There is a second flaw in the pattern itself. The leading `\b` and trailing `\b` sit inside the same group as the top-level alternation. So the leading boundary binds only to the `999999999` branch and the trailing one only to the `35|75` branch. The middle branch, a listed two-digit prefix followed by seven digits, has no boundary at all and matches inside longer digit runs.

I want to fix both. I'll wrap the three alternatives in a non-capturing group, so both boundaries apply to every branch. Because the new group does not capture, the existing group numbering stays the same. Any other code reading groups from `REGEX_LANR` probably keeps working, but that still needs a check. For validation I'll anchor the pattern with `^` and use `Regex.IsMatch`, so the run must start at index 0, which is what the digit loop assumes. Anchoring alone would not be enough with the old pattern. A prepended `^` would apply to every alternative, since the old pattern is wrapped in one outer group, but the middle branch would still have no trailing boundary, which is why the grouping change has to go with it. I'll also replace the comment with one that explains why the anchor is there.

Tests should cover the following. A valid nine-digit LANR still validates. The same number after a space or label text returns false without throwing. A ten-digit string whose first nine digits would otherwise match returns false, because the trailing boundary now applies to that branch. Inputs built from "35"/"75" plus a listed prefix and five digits still reach the checksum.